The text helper file has accumulated small problems. Several Polish comments show garbled characters instead of proper diacritics (for example in "szerokość", "wysokość", "dziesiętny" and "wyrównuje"). The comment on the padding routine gives a wrong, self-contradicting worked example. A few places use redundant casts, verbose copies, or bare numeric literals for power states where named values exist. I want these cleaned up so the comments read correctly and the code says what it means, with no change in runtime behaviour.

Most of this is cosmetic but worth doing together. The XML doc comments above the block-alignment methods read "wyrbwnuje", and the parameter descriptions and the decimal-separator comment in StrToExtDef contain mangled byte sequences where Polish letters belong. These surface in IntelliSense and make the documentation hard to read. I'm rewriting them with the correct characters. The comment inside the block-alignment routine is also odd: "czytaj wyrównany obszar bloku" followed by the same phrase repeated. I'm reducing it to one clear phrase.

The padding comment matters more because it is actively wrong. It first suggests "ab7ab7" and then corrects itself to "ababab7". Tracing the loop with tekst "7", dlugosc 4 and co "ab" while prepending, the first pass gives "ab7", which is length 3 and still below 4. The second pass gives "abab7", which is length 5, and the loop stops. So the correct statement is "abab7". The point the comment wants to make still holds: whole copies of the filler can overshoot dlugosc. I'm stating it once, correctly, without the back-and-forth.

In the block-alignment routine, wyrRect is built field by field from blokRect. Rectangle is a value type, so plain assignment already gives an independent copy. Later changes to wyrRect won't affect blokRect, and assignment is shorter and less error-prone than repeating four properties. In the scaling function, res is computed with explicit double casts on Wart, WartMax and the range difference. Dropping those casts is only behaviour-preserving if those variables and ZakMin/ZakMax are already double. Otherwise the division would silently become integer division. I'm checking the method signature before touching it. The subtractions on Wart and WartMax just above feed straight into this expression, so the types there decide it.

ForcePower and SoftReset pass 0x00010000 and 8388608 with comments saying they equal SystemPowerStates.On and SystemPowerStates.Reset. Since the comment already names the enum, using (uint)Win32.SystemPowerStates.On and .Reset directly is clearer, and it removes the risk of the literal and the comment drifting apart. I still need to confirm those enum members carry exactly those values, and that SetSystemPowerState's parameter accepts the uint cast. Otherwise this would change what gets sent to the system.

None of this should change behaviour, so tests should pin that down. Padding "7" to length 4 with "ab" at the start should yield "abab7". The scaling function should return the same results as before for representative inputs, including fractional ones, which would expose an accidental integer division. The block alignment should produce identical rectangles. For the power calls, a simple check can assert that the enum members On and Reset cast to uint equal 0x00010000 and 8388608 respectively, without actually invoking the API.